The history user control is hard to read because its names mislead. A HistoryDetails entry is held in a variable named `page`. The method that checks whether a history file has already been restored is named `restoreExist`. A directory path is stored in `HistoryFileName`. The backup paths are also copied through a throwaway list before they reach `paths`. Please tidy this so the names say what each thing holds or checks, and drop the redundant copying. Restore and clear-history behaviour must stay exactly the same.

In the restore branch of the click handler, the button's DataContext is cast to HistoryDetails and kept in `page`, which suggests a UI page rather than a history record. I'll call it `historyEntry`. The handler then loads the XML file and collects every "BacupPath" element into a local `pathsCollection`. It sets `paths` to a new empty list and immediately replaces that list with `pathsCollection`. That is two wasted steps, so I'll assign the LINQ result straight to `paths`. Nothing else reads the local list, so behaviour doesn't change. The element name "BacupPath" stays as it is, because it has to match the files already on disk. I'll also fix the "GetBackupPahth" comment.

`restoreExist` returns whether the file has already been restored, and the caller uses it as a guard. `IsAlreadyRestored` reads correctly at the call site, `if (IsAlreadyRestored(file) != true)`. It is public, so I still need to search the project for other callers or XAML references before renaming.

In the clear-history loop, `HistoryFileName` holds `Path.GetDirectoryName(...)`, which is a folder, not a file. The loop deletes every file inside it, so a misleading name there is risky. I'll rename it to `historyFolder`.

This is part of a wider naming pass. The folder dialog gets `selectedFolderPaths` and clearer method names, and the main window's enumeration is updated to match. The redundant `.ToString()` calls on string array elements are dropped there too. No test should see any difference. The restore flow should still raise RegisterActionEvent with the same DestPath and paths, and clearing history should still empty each folder.